The customer/supplier manager in the WFO managers no longer builds against the current AlyCE framework and shared base classes. Reading the external-transaction setting, getting the company code from the session, and saving an action's response all fail to compile. Sibling managers and controllers have the same kind of breakage. I want this manager building again against the updated APIs with no change in behaviour. Key building, transaction propagation and the response JSON written for publish and set-state actions must stay the same, so integrations that rely on them keep working.

The manager does three things that touch the framework. When it creates the IClienteFornitoreMGBiz through BizFactory, it copies its own CheckExternalTransaction onto the biz object, but only when the value is set. It builds a ClienteFornitoreMGKey from the company code on the user configuration, which it currently reads through PublicSession. It also records results through SaveResponse, passing the named arguments azione and response. These calls appear in the read path, in the publish branch of the action switch, and in the set-state handler. They no longer line up with the base class and interfaces the manager builds against.

For the session, the accessor the base now exposes is Session. The article manager also reads the company code from Session.UserConfiguration.CompanyCode, so I'll make the same rename at both places here. For SaveResponse, the argument values stay the same, but the call sites use named arguments, so the names have to follow the base signature: actionName and serializedData instead of azione and response. I'll keep the calls named rather than switch to positional arguments. With named arguments, a later reordering of the parameters still binds each value to the right parameter instead of quietly swapping two strings.

CheckExternalTransaction is the odd one. Plain member access through this no longer resolves, probably because the member is now an explicit implementation of SolraDex.AlyCE.Biz.IWithTransactionManagement, or because more than one member with that name is in scope. Casting this to that interface at both the HasValue test and the assignment is the direct fix. It keeps the rule that a null leaves the biz object's default alone. I could add a wrapping property to the manager, but that would only duplicate the interface member, and the cast makes it clear which contract the value comes from. The change is mechanical.

Nothing about the data should shift. Key construction still runs decimal.Parse on the company string and Convert.ToInt32 on the customer code element. It still uses the manager's TipoCF, so the existing failure modes stay as they are: a missing element, non-numeric text, or a non-decimal company string. The format strings for the publish and set-state responses keep the same fields, the CDATA-wrapped HTML-encoded entity, and the error message. The rest of this update is similar realignment elsewhere and needs to land together: route registration moves from routeSpec and predicate to pattern and condition, the MG_Documenti entities move to the Alyante namespace, some usings are pruned or added, and a status code now gets an explicit HttpStatusCode cast. Other managers that still use PublicSession or the old SaveResponse names also need a look.

A test should pin the observable contract. When the manager's CheckExternalTransaction is null, the biz object keeps its default. When the manager's value is set, the biz object gets that value. The key uses the session's company code parsed as a decimal, for example company "1", code 42 and TipoCF 0 give customer 42 of company 1. The saved response for set-state carries the service name, the new status and the encoded entity, and the saved response for publish carries the service name, idknos, the encoded entity and the error message, all with the action name passed through unchanged.